The actor editors for actors.json have no scene that the host can open, so they cannot be used from the start program. The test that saves through them builds each editor alone on a bare GameObject with blank references, and that set-up is not how they would really run. Users should be able to start the host straight into a scene that holds both editors, each with its dropdown, preview, row templates and row parents. The save test should go through that start path, and it should check that the levels editor shows the saved value after loading.

Today RedactorsSave gets each editor from a Tool<T> helper. The helper adds the component to a new GameObject, fills its references with placeholders through Engine.FillPlaceholders and ticks once. The test edits DeathInSeconds to 777 and a body atlas in ActorSettingsRedactor, then saves and reads the file back. After that it creates a second, fresh ActorLevelsSettingsRedactor and expects its row to read "777". That passes only because the fresh editor happens to read the file on its first frame. Nothing in this set-up resembles a real scene with dropdowns, previews and row templates, so it proves little about the editors as users would meet them.

I plan to give the host a registered scene for the editors and let Program.Main take a scene name, falling back to the boot scene when no name is given. The scene builder lays out both editors under a canvas with their dropdown, preview (MaterilaKeySetter), an inactive templates holder, and the levels editor's row parent. The test can then call Host.Program.Main with the editors' scene and a single frame. It finds both editors with FindObjectOfType, since both come from the same scene and are not created by hand. Tool<T> is then unused, so I drop it.

The levels editor now exists before the save, so it is not enough that it once read the file at start-up. The test has to call OnButtonLoad and tick, and then assert "777" on its DeathInSeconds row. That pins down that Load re-reads the saved file and refreshes the rows. The test should still check the saved JSON for AARAV_BARISTA at level 0, restore the original file in the finally block, and expect no logged errors. A missing or unparseable --scene value is a possible edge case. The index check falls back to Boot only when the name argument is absent, so an unknown name probably fails inside SceneManager, and that needs a look.